Cloning a map marker template loses everything except Size, LabelPlacement and the marker. The copy gets a fresh default Style and base settings, so custom styling is dropped. The copy should keep every setting, with its own Style and marker, editable independently of the source.

Right now MapMarkerTemplate.Clone builds a new instance and copies only Size, LabelPlacement and a cloned MapMarker. Anything held by the base template, Style included, comes from the constructor instead of the source. A template with a custom background therefore clones back to defaults. The same pattern shows up in MapPointTemplate and MapPolygonTemplate, so the fix belongs in those Clone overrides too.

Listing every base property by hand would break again the next time one is added. So I'll start from MemberwiseClone, which carries over all fields. Then I'll replace the mutable pieces with their own copies: Style goes through ICloneable.Clone when it isn't null, and MapMarker is cloned, with null staying null. ExpressionInfo instances stay shared by reference, as they are today. The doc comments need updating to match. A test should clone a template with a custom Style and marker, check the values carry over, and check that editing the copy's Style or marker leaves the source alone.